The update manager is hard to read and maintain because several types and members it relies on have meaningless letter-string names. This covers the update-client interface it implements and that interface's three members, plus the message-box interface it receives in its constructor and the method it calls on that interface. Nobody can tell from these names what the code does. The wanted outcome is descriptive names throughout, with behaviour unchanged: same events, same handler wrapping, same dialogs. The renamed types are shared, so every other file that uses them has to be updated consistently.

AutoUpdateManager implements IAutoUpdateManager, IUpdateManager and a third interface whose namespace and type name are unreadable letter strings. It implements that interface explicitly with three one-line members. The first adds a handler to ChangedEvent, the second removes one, and the third passes an HttpMessageHandler to CreateMockDelegatingHandler and returns the resulting DelegatingHandler. The _messageBoxes field and the matching constructor parameter are typed with an equally unclear interface. In the CheckNotCompleted branch of the status switch, the code calls an unclear method on that interface with two LanguageSystem texts, MessageBoxButton.OK and MessageBoxImage.None. If no provider was passed in, it falls back to _logger.DisplayDialog.

The names themselves are the problem. Once the members are read, their roles are clear: subscribe to status changes, unsubscribe, wrap the HTTP handler, and show a message box. I will name them that way. The update-client interface becomes UpdateServices.IUpdateClient, with AddStatusChangedHandler, RemoveStatusChangedHandler and WrapHandler. The message-box interface becomes IMessageBoxProvider with ShowMessageBox. It keeps its current namespace, which I leave alone in this pass.

I could add using aliases at the top of this file, the way some other files already alias that same message-box interface to IUIFactory. That only hides the name in one place, though, and every other consumer would still see the unclear name. Renaming at the declaration is the real fix. Where other files already alias the type, I keep their alias names, so in those files only the alias target and the calls to the renamed method change. This is part of a wider rename that also touches the ribbon panel provider, the node-solver wrapper and the text lookup. I want the interface and member names in this file to line up exactly with the renamed declarations elsewhere.

Explicit interface implementations must match the declared member names character for character, or the class no longer compiles. So the interface declarations, this class, and any other implementers all have to change together. The constructor's parameter type is part of the public surface. Callers that spell out the type need updating, and any assembly built against the old names has to be rebuilt. I also need to look for reflection, configuration or string-based lookups that might refer to the old names. I doubt any exist, but a rename would not catch them. The message-box call passes text 1096089602 first and 1096089601 second. The logger fallback passes them the other way round. This rename does not change that order. Whether it is intended needs a separate look.

Everything else stays as it is. The switch logic, the text ids, the button and image values, ChangedEvent, CreateMockDelegatingHandler, and the NoInlining attribute on UnblockRemindMe are all unchanged. Only identifiers move. The surest check is that the whole solution builds with no leftover references to the old names.

A test should pin down behaviour through the new interface names. Adding a handler via IUpdateClient.AddStatusChangedHandler should make it fire when the manager raises ChangedEvent. After RemoveStatusChangedHandler it should no longer fire. WrapHandler should return a DelegatingHandler whose inner handler is the one passed in. With a fake IMessageBoxProvider and the status at CheckNotCompleted, ShowMessageBox should be called once with the two expected texts, OK and None, and the result should be CheckInProgress. With no provider, the logger's DisplayDialog should be called instead.